Boosts bought in the shops never reach the round. The shop keeps its stock under its own saved keys, while the round reads a separate per-round count that starts empty. Buying a boost, or loading a save that has some, should make it usable in the next round. Using it there should lower the same saved stock the shop shows.

Right now `GameData` declares `Boost1`, `Boost2` and `Boost3` as plain static ints, next to `Coin`, `PlayMode`, `Rocket` and `BulletType`. The shop stores purchases in PlayerPrefs under `GameTag.shopBullet1` to `shopBullet3`. Unless something copies those values across, a round sees zero boosts. Any spending also only changes the statics, so the shop's count drifts from what was used. I could copy the prefs into the fields when a round starts and write them back at the end, but that is two sync points to keep right, and a quit mid-round loses the spend.

My plan is to turn the three into static properties that read and write PlayerPrefs directly under the shop's keys. That leaves one source of truth, and callers keep the same names and assignment syntax. When a key is missing, `GetInt` gives 0, the same value the fields started with. Every set goes to PlayerPrefs at once, so a decrement lasts past the round. The test base should then reset only the other statics and rely on `PlayerPrefs.DeleteAll` for the boosts. A test should buy a boost, start a round, check that the count is there, and check that spending it lowers the saved shop key.